A moving happening can't be rebuilt from persisted state at the time it was last moved. Today the only way to create one starts it fresh. Restoring an in-progress monster, e.g. on reload, needs it to resume from the saved status and the recorded attack value, with hp reset to the definition's hp.

MoveHappeningModel keeps its persisted state in m_happeningStatus, and its summary says a non-empty actBuildingHash means the monster is standing still attacking a building. To resume a monster I need a constructor that takes an existing MoveHappeningStatus. It should start the base model at status.lastMovedAt, not at some fresh time, so the timeline picks up where it left off. I'll pass the HappeningParamDef, userHappeningId, rewards and friendReward through to base unchanged, set OnEvent to a no-op so callers can subscribe safely, and take the attack value as a parameter.

I'll overwrite status.hp with paramRef.hp, as the doc comment states, so it starts at the param's hp. This mutates the caller's status object in place. Callers should know that, or copy it first if they still need the old hp. A test should check that the start time equals lastMovedAt, that hp matches the param, and that the attack value and actBuildingHash survive unchanged.